The NOAH action converters keep nearly all of their fields as shorts, yet every read and write of those fields goes through a cast. Each value from `NoahXmlReader.getShortElement` is cast down to short, and each short is widened to int or double before it reaches `NoahXmlWriter.WriteElementString`. The casts clutter every encoder and decoder. A wrong or missing cast is easy to overlook.

The reader and writer should work with shorts directly, so callers can pass and assign them as they are. The XML that is produced and read back must stay exactly the same.

The decoders in this file read each field with `NoahXmlReader.getShortElement`. They cast the result to short and pass the fallback as `(int)0` or `OFFSET_NOTUSED`. This covers the hearing-instrument header, the harmonic distortion points, the intermodulation points and the input/output points. The encoders do the reverse: `ManufCode`, `DevTypeCode`, `Freq`, `Freq1` and `Freq2` are cast to int before `stream.WriteElementString(name, value, true)`. The same pattern appears in the RemHit200 converters and in the HearInstSelect code. There, shorts are widened to int for the flag form and to double for the digits form, for example the undefined `Input`/`Output` sentinel and `Current` with two digits. The function is called getShortElement, but callers treat its result as something that needs narrowing. That suggests it hands back an int, and the writer has probably only had int and double overloads.

The cause is the shared reader/writer API, not this file. The fix belongs there. The element reader should probably return short and accept a short fallback. The writer should gain overloads that take a short, both in the `(name, value, bool)` form and in the `(name, value, digits)` form. Those files are not part of what I touch here, so I still need to confirm their final signatures. Once they exist, every call site here can drop its casts. `0` and `OFFSET_NOTUSED` then bind as constant expressions that fit in a short. I need to make sure `OFFSET_NOTUSED` is a constant in range, or typed as short, so that it converts implicitly.

I could instead wrap the casts in small local helpers in each converter. That would only move the noise around and repeat it across RemHit100, RemHit200 and HearInstSelect. Changing the API once removes the casts at the source and makes the name getShortElement honest.

The narrowing is the delicate part. Today `(short)` on an int result truncates silently in an unchecked context. Scaled reads make this reachable: a factor of 10 or 100 on a large XML value can overflow a short. After the change, the range handling lives inside the reader. I have to check what it does with out-of-range or unparsable input, and decide whether it should keep the old wrap-around or clamp. It must not throw in the middle of a decode. The fallback behaviour has to stay as it is. A missing `Freq` or harmonic level still becomes 0, and a missing `Input` of a harmonic distortion point still becomes the sentinel, because the encoders test against `OFFSET_NOTUSED`. On the writing side, the digits overload for a short must format exactly as the old double path did, including precision 0 for the undefined value. Otherwise exported files change.

Overload resolution needs a look too. With a short argument, a third argument of `true` or `false` must pick the integer-flag form, and `2` or `0` must pick the digits form. No call should quietly bind to the double overload or become ambiguous. Calls that still pass `Input / 10.0` remain doubles and are unaffected.

Tests should pin down byte-identical XML for encoding representative records. That includes the always-written codes and frequencies, sentinel values, and the RemHit200 undefined input/output written with zero digits. Decoding should produce the same shorts as before: missing elements take their fallbacks, a `DistortionPct` of 3.25 is stored as 325, a scaled level of 10 is stored correctly, and `Current` is formatted with two digits. A test with an out-of-range scaled value should lock in whichever overflow behaviour I settle on.